In Describe, the code that writes an object's map position and, when a main camera exists, its screen position is written out twice: once for army units and enemies, and again for gold-carrying bats (GGoldMob). The two copies have to be kept in step by hand, and they could drift so that one kind of object ends up formatted differently from the other. I want this written once and shared by both cases. The output for every object must stay exactly as it is now.

Describe builds one line per GameObject into a StringBuilder. For a GClient that is tagged "Army" or is a GEnemy, it adds " pos=(x,y)" from transform.position, formatted with F. If main is non-null it also adds " screen=(x,y)" from main.WorldToScreenPoint. After that come hp and, when the animation object is active and has a clip, anim. For a GGoldMob it adds the same pos and screen text and nothing else. The two position blocks match token for token, so the repetition is the whole problem. It is not a bug today, but any later change to the format, such as adding z or changing precision, would have to be made in two places.

I will move the block into a small static helper next to F. It takes the StringBuilder, the GameObject and the Camera, and both branches call it. The null check on main goes inside the helper, so a caller without a camera still gets only the map position. That is the same rule as today. Because the helper works on the builder it is given, the order of fields stays the same: position comes before hp for clients, and before coin and label for anything that also has those components. An object that is both a qualifying client and a GGoldMob still gets the position text twice. That is how it behaves now, so keeping it means this refactor changes no output.

Nothing else needs to change; the helper is private to this class. A test should describe an army unit, an enemy and a gold bat, each with and without a main camera, and check that the strings match the current output character for character. That includes the InvariantCulture "0.##" formatting and the fact that screen is absent when the camera is null.